The rank-up meter controller has several small methods that store values in one-use local variables just to return or assign them on the next line. Examples are a rect transform alias, a computed offset, a new position vector and a sprite from the animation list. This makes short code harder to scan. The code should be tidied so it reads directly, and the meter's position maths and bulb pop animation must behave exactly as before.

In XOffsetForPercentFull, progressBar is copied into a local RectTransform only to read its rect width. The offset is then computed as barStartPosition.x minus (100 - percentFull) / 100 times that width, stored in xOffset, and returned. SetPercentFull builds a Vector3 from xOffset and the start y and z, keeps it in newPos, and then assigns it to progressBar.anchoredPosition. The bulb pop coroutine reads each entry of bulbPopAnimationImages into image before setting animationImage.sprite, and yields 1/60 of a second per frame. None of these temporaries is used again, so each one can be inlined. I will read the width from progressBar directly, return the expression, assign the new vector in place, and index the list where the sprite is set.

The formula, its operand order and the Vector3-to-anchoredPosition conversion stay the same, so the behaviour does not change. I am keeping the explanatory comments and the xOffset local in SetPercentFull, because that name helps the line read well. Nothing outside the file depends on these locals. If a test exists or is added, it should check that SetPercentFull at 100 places the bar at barStartPosition.x, and that at 0 it sits one full bar width to the left.